Several scale operations leave the object in a bad state. If a tare or a steady-weight read is started while the scale is not connected, the scale status still changes to a "busy" value. It can stay there, hiding communication errors and blocking the normal return to Ready. If a WeightReceived subscriber throws, all later weight events are silently dropped. The steadiness check also computes the weight spread from extreme sentinel values instead of real readings. A disconnected scale should keep its status, a failing handler should not stop future events, and steadiness should be judged only on actual weights.

In the tare routine, ScaleStatus is set to SettingZero before the first ManageSendTareToScale call. The comment says this status stops ProcessNewScaleWeight from forcing Ready and stops the communication timeout from raising an error. When the scale is disconnected, the send probably fails and the loop is skipped, but the status has already changed, and I need to check whether anything resets it. The steady-weight routine has the same problem: it moves to GettingSteadyWeight unless a tare is running, even with no connection. I will read IsConnected once into a local so the status assignment and the send gate use the same value. I skip the send entirely when disconnected, so the result stays Nak as the comment already says. In the steady-weight path I add IsConnected to the existing SettingZero check. I am not adding a separate early return, because the rest of each method already handles the Nak or timeout path.

In the event-raising code, _RaisingWeight is set true before WeightReceived is invoked and cleared afterward. If a subscriber throws, the flag never clears, and every later call takes the "already raising, drop it" branch forever. Wrapping the invocation in try/finally fixes this and still lets the exception propagate. Swallowing it would change behaviour for callers.

In the steadiness check, minWeight and maxWeight start at double.MaxValue and double.MinValue. If steadyWeights is empty, the spread comes out as extreme garbage. Starting both at lastWeight.ScaleWeight keeps the range tied to real readings and gives an empty list a well-defined zero spread. That is probably right, since lastWeight is the newest sample.

Tests should cover four things. A disconnected tare returns Nak and leaves the status unchanged. A disconnected steady read does not move to GettingSteadyWeight. A throwing handler still lets the next weight event reach subscribers. The steadiness result is correct for a single sample and for a sample outside the tolerance.